Saving a workbook produces sheet XML that declares columns all the way out to the last column, 16384, even when only a few columns are used, sized or hidden. This bloats every saved file and makes it look as though the whole sheet width has been customised. The save also rewrites the default column width and row height on every sheet, even when nothing changed, so Excel's own defaults get replaced by converted values. A saved sheet should contain column entries only for columns that are used, sized or hidden, and should leave untouched defaults as they were.

When it writes a sheet, the save code first always assigns `ws.ColumnWidth` and `ws.RowHeight` from the layout. It then walks `ws.Columns()` to reset widths and `ws.Rows()` to clear heights. After that it loops `c` from 1 to `A1.MaxCols`, and for every column that is not hidden in the layout it checks `ws.Column(c).IsHidden` so it can unhide it. Calling `ws.Column(c)` creates the column in the worksheet, so that `else` branch adds every column to the file. That is where the `max="16384"` range comes from. Rows have their own separate unhide pass over `ws.Rows()`, which is fine, but it is one more loop than needed.

The fix is to stop touching columns the worksheet does not already hold. Only a column the worksheet holds can be hidden, so the unhide check belongs in the existing `ws.Columns()` loop: if `column.IsHidden` and the layout does not hide it, call `Unhide`. I do the same for rows and drop the separate row pass. The full 1..MaxCols loop stays, but it only calls `ws.Column(c)` where the layout gives a custom width or hides the column, so only those columns are created. For the defaults, I convert the worksheet's current value back to pixels with `SheetLayout.CharsToPixels` and `PointsToPixels`, compare it with the layout, and write only on a mismatch. That way the pixel-to-unit rounding does not overwrite Excel's values on a sheet nobody changed. I need to make sure those inverse conversions exist and round-trip consistently with `PixelsToChars` and `PixelsToPoints`.

The existing round-trip test already checks row heights and hidden rows. I'll extend it to open the saved zip, read `xl/worksheets/sheet1.xml`, and assert that it does not contain `max="16384"`.